Permission checks on MidFatGrupo records in MidFatGrupoDS do not match the rights users actually hold. A user allowed to update groups is checked as if they were inserting, a user allowed to insert is checked as if they were updating, and reads are checked under an HTTP-style "Get" permission rather than the query right. As a result, people are refused operations they are entitled to, or allowed ones they are not. Each insert, update and query check for MidFatGrupo, everywhere it appears in this service, should test the matching operation permission.

Each authorization attribute in this domain service works the same way. It finds the MidFatGrupoDSDomainService from the authorization context when one is present. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the entity name "Beltaro.MID6601.BO.MidFatGrupoDS.MidFatGrupo", and the headers. Those headers come from the domain service, or from ServiceHelper.GetHttpHeaders() when no service is found. The trailing argument is false. The fault is in the AuthorizationType passed. The update-side check passes AuthorizationType.Post, the insert-side check passes AuthorizationType.Put, and the read-side check passes AuthorizationType.Get. The same three choices appear again in a second block further down the file, so the mistake exists twice.

The Post/Put pair is not only named after HTTP verbs. It is also crossed relative to the operations it guards: Post guards update and Put guards insert. My reading is that the permission model behind ValidateAuthorization stores rights per operation (Insert, Update, Query). If so, the HTTP-named values either look up the wrong right or look up nothing meaningful for this entity. Before writing the code I will confirm that AuthorizationType offers Insert, Update and Query alongside the verb-named members.

The fix is to pass the operation-named value that matches what each attribute guards: Update where Post was, Insert where Put was, and Query where Get was. I considered leaving the verb names and remapping them inside BeltaroAutorization. I rejected that because the verb-named members may be relied on elsewhere, and a central remap would quietly change their meaning for every caller. Swapping Post and Put in place was also wrong, since it would keep the HTTP vocabulary that does not match how rights are granted. Changing only the argument keeps everything else in each method as it is: the context lookup, the header fallback, the entity name and the false flag. The gap between the insert check and the query check in each block probably holds another authorization, likely for delete. I will look at it to see whether it already uses the right value, but I am not changing it as part of this.

Both blocks need the same three corrections. If only the first block is fixed, one path keeps enforcing the crossed rights. The second block is probably a second set of attributes, or another entry point into the same entity. Because the entity string is identical in both, the permission records each block uses are the same. After the change, I will search the project for other uses of AuthorizationType.Post, Put or Get in similar services. The same pattern likely appears in other services, but this change is limited to MidFatGrupoDS.

Several edge cases should be unaffected. The null-context path is untouched: when authorizationContext is null or does not yield the domain service, the headers still come from ServiceHelper.GetHttpHeaders(). The separate Authorize(MidFatGrupoDSDomainService domainService = null) overloads that follow each method are outside what I am changing, and I will check that they route through the corrected call. I also need to check existing role setups. Anyone who was granted "Post" or "Put" rights to get past the crossed checks will lose access until their roles are adjusted.

A test should use headers for a user who holds only the Insert right on MidFatGrupo. That user should pass the insert check and fail the update check. A user holding only Update should get the reverse, and a user holding only Query should pass the read check and nothing else. The test should run these cases against both blocks, and also with a null authorization context so the header-fallback path is covered.